Health rows for hosted pieces say where they point in their own way, unlike rows from other producers. A row that has a drawing path should point to that drawing's file, and a row without one should point nowhere. That way every producer's rows open the same way.

Today the hosted-piece `Row` helper sets `Locates` to `Locates.Show` when there is a path, and to `Locates.None` when there isn't. Other producers' row builders each pick their own value for the same case: `Here`, `Place`, `Car`, `Which`, `Layout`, `Select`, `Tile`, and sometimes `File`. So rows with a path don't agree on what they locate. Every one of these rows carries a drawing `Path`, so the meaningful target is the file. I am settling on `Locates.File` for the path case, and on `Locates.Nowhere` for the empty-path case, which replaces `None`.

The `Locates` enum is probably being reshaped at the same time, so every row builder that still names the old members has to move together or it won't compile. The run rows in Placing keep `Point`, since a run locates a point. The `IsNullOrEmpty` test stays as it is, so an empty string still counts as no path. A test should build a hosted row with and without a path and assert `File` and `Nowhere` respectively.